In the recharge activity panel, pressing a tier's claim button does nothing, because no claim request reaches the server. Players cannot collect tier rewards. Pressing claim should send the tier's claim request, including the follow-up event a tier receives after an earlier claim.

RechargeActivityTagItems holds BtnLQ, EventStr, talkid and mID, but nothing hooks a click handler to BtnLQ, so the button is inert. The claim reply (talkid 101) names tiers as "<talkid>lk<mID>", for example "1lk2". BackLQSuccessButton probably stores a follow-up event such as "event_lk1b" into the tier's EventStr so that a second claim is possible. That means the request must send EventStr when it is set and fall back to talkid + "lk" + mID when it is empty. I register the listener in Start with UIEventListener.Get(BtnLQ).onClick instead of wiring it in the prefab, so the behaviour lives in code and a test's Click can reach it. The request goes out through Global.mInterClient.IconTalk with "czhd" and an empty second argument.

The test should click tier 0 and check that ICON_TALK "czhd", "", "1lk1" is sent. It should then feed BackLQSuccessButton("1#event_lk1b#再领一次?"), click again, and check that "event_lk1b" is sent.